The public method that runs when a loyalty card turns out to be unregistered is called ShowStatusMessage, which suggests a plain status line. It actually starts offering registration for the card. Callers and readers are misled, so the method should be named for what it does.

OnLoyaltyCardNotRegistered logs its entry and hands off to ShowStatusMessage(check, memberNumber). That method builds a new MemberCheckInfo from the check and sets the member number on the copy, not on the check passed in. This is a step toward card registration, not a status notice. The name makes it look interchangeable with ShowNotice or ShowWarning, so someone could easily call it just to display text or leave it out of the registration flow. I'm renaming it OfferCardRegistration, with the same signature and body, so behaviour doesn't change.

Renaming is better than adding a wrapper or keeping an alias, because an alias would keep the misleading name in use. Since the method is public, I still need to search the rest of the project, including UI bindings or reflection-based hookups if there are any, for other callers of ShowStatusMessage. Tests that reference it need updating, and a test should confirm that an unregistered card still builds the copied context with the member number.